The scheduled backup logic decides when to rotate the weekly backup files, whether to take a full backup or append a log backup, and which retention days to pass. Today it can only be exercised against a real SQL Server. Every path reads msdb history and issues BACKUP statements directly, so there is no way to check a week of scheduled runs in a unit test. I want that decision logic testable without a server, so a test can simulate several days of runs and check the files and statements produced. Behaviour against a real server must stay the same.

The executor reaches the server in three places. GetLastPerformedFullBackup is private and opens its own SqlConnection to read the last type 'D' backup from msdb. The file history comes from the static BackupHistoryFetcher.FetchBackupHistory, called with the backup filename and the connection string inside a try that catches SqlException. The BACKUP statements themselves run at two call sites, the primary backup and the secondary one. Each call site builds a SqlExecutor2, stores it in _sqlExecutor, subscribes ProgressUpdated and Error, and calls Execute inside a using block. Those two blocks are near copies of each other. None of this can be replaced, so the rotation and append logic around it cannot run without a live instance.

The smallest way to open this up is to route each server interaction through a protected virtual method. A test subclass can then override them. GetLastPerformedFullBackup only needs its visibility changed. The history read becomes a thin virtual wrapper over the static fetcher that returns its DataTable. The executor block moves into one virtual method that takes the query set, which also removes the duplication. I considered injecting interfaces for a SQL runner and a history source through the constructor. That changes the constructor every caller uses, and it adds types for what are really three seams. The constructor already takes the configuration and a clock, so virtual hooks are the lighter choice for now.

The Cancel path needs care. It depends on _sqlExecutor being assigned while a statement runs and still reachable after dispose, until the finally clause clears it. So the assignment and the existing comment move into the helper unchanged. When a subclass overrides the helper, the field simply stays null. I still need to confirm that Cancel tolerates null, which it probably already does because of the finally. The secondary backup used to hand a single SqlQuery to the SqlExecutor2 constructor. It will now go in as a one-element list, so I should check that the list overload of SqlExecutor2 behaves the same. The history fetch stays inside the existing try, so the SqlException handling still covers it. The file also needs System.Data in scope for DataTable, which still needs a look.

Nothing outside this class should need to change. The defaults keep the same connection string, events and statements as before.

A test should subclass the executor with fakes. The msdb fake returns a settable last-full-backup date. The history fake builds a table with BackupType and BackupFinishDate from that date. The executor fake records each statement's kind, target file name and @retentionDays value, and appends a marker to the file so rotation is visible on disk. Starting from existing _1_Week to _4_Week files, it should run one run per weekday through a Monday-to-Friday schedule on a controlled clock. It should pin that the files rotate exactly once and that later runs append log backups to the current file with the configured retention.